The code that fills the machine-settings dropdowns is hard to read. Every entry for the primary/secondary, shut-off valve, throttle valve, mill direction, feed pump speed and valve/trough sensor combos casts each enum member to its own type before using it. This makes every line very long. It also hides the one thing reviewers need to check: which enum value is paired with which language key, and in what order. I want these lists cleaned up with no visible change. Each combo must keep the same entries, in the same order, with the same keys and the same translated labels.

Right now each dropdown is filled the same way. An ArrayList of DictionaryEntry items is built and then set as the DropDownList's DataSource, with DisplayMember "Value". Each entry's key is an enum member such as SHUTOFF_VALVE.OPENA or THROTTLE_VALVE.CLOGGEDBOTHPIGS. Its label comes from coh.getConstText with the user's language. For FEEDHOPPER_RUNNING_AS the lookup key is the member's ToString(). For the other combos it is a CLIENT_LANGUAGE member. Every one of these operands is written as a cast to its own type, for example (BusinessEntities.MILL_DIRECTION)BusinessEntities.MILL_DIRECTION.WEST. The same holds for the CLIENT_LANGUAGE arguments.

Those casts are identity conversions. The expression already has that static type, so the cast does nothing at compile time or at runtime. It is pure noise. The harm is that the lines are long enough that the pairing is hard to check, and the pairing is the part that matters. The throttle valve block says so in a comment. OPENTOWARDSEAST goes with notForPig5 and OPENTOWARDSWEST with notForPig4. CLOGGEDBOTHPIGS goes with notForPig8 and CLOGGEDSOUTHPIG with notForPig7. The comment warns that anyone reordering must keep each enum with its key, not with its index. A reviewer should be able to see those swaps at a glance.

The code hints at a bigger refactor: loop over Enum.GetValues, or build the lists from a shared table. I am not doing that. The order here is deliberate. STOPPED comes first so the operator sees it on top. The pump speeds run from IDLE up to FAST. The throttle labels are intentionally not in index order. The two valve/trough sensor lists share their first three entries, and the second list adds RECIRC_PIGVALVE and PACK_DEFAULT_OUTLET. Generating any of this would risk changing order or pairing. So I keep every Add call exactly as it is, in the same sequence, and only drop the redundant casts.

I need to confirm that dropping the casts changes nothing. Overload resolution on getConstText depends on the static type of the argument. An identity cast does not change that type, so each call binds to the same overload as before. That covers the string overload for the FEEDHOPPER lines and whichever overload takes CLIENT_LANGUAGE for the others. DictionaryEntry's key parameter is object. The enum value is boxed just as before, and its runtime type is still the enum. Any code that compares SelectedValue against an enum, or binds a value member to it, therefore behaves the same. Calling ToString() on FEEDHOPPER_RUNNING_AS.ASPRIMARY gives the same member name with or without the cast, so the text lookup is unchanged.

The same cleanup applies in another file. There, grid1._getAllColumnSettings() is cast to string before being stored in Guisettings_manual_operation_grid. That cast is probably redundant because the method probably already returns string. If it returned object, the assignment would no longer compile, so a build settles the question. I should also search the rest of the UI code for the same self-cast pattern on enums. Fixing it consistently keeps the style uniform, but each case needs the same check that the static type really matches.

Since the intended behaviour is identical, a test should pin down the data itself rather than the form of the code. For each combo it should check three things: the DataSource holds DictionaryEntry items whose keys are the expected enum members, in the listed order; each key's runtime type is its enum type; and each label equals getConstText for the intended key. The throttle valve pairings deserve explicit assertions, because they are the ones the comment says are easy to break.